The PDV test suite can only pay a sale in cash for exactly its total. That helper lives privately inside the sale test. The steps for finishing a sale as an NFC-e are also written out inline there. Nothing exercises what the payment panel really does: card payments in instalments with an authorisation number, and cash handed over beyond what is left, where the excess becomes change. Any new test would have to copy the sale test's code. I want paying and concluding a sale shared by all tests, recorded the way the panel records it. I also want a test showing that card plus cash with change ends up correctly in the authorised NFC-e.

Today `SaleTests` has an internal `PagarEmDinheiro` that opens an entity manager, fetches payment form 1 and calls `VendaBusiness.IncluirVendaPagamento` with `ValorDocumento` and `ValorPagamento` both set to the given value. After that, the test itself calls `FinalizarVenda` and checks SEFAZ status, asserting cStat 107. It then calls `NFeHelper.GerarAssinarValidarEnviarNFe` with printing suppressed. This works only because the amount paid equals the total. If the amount exceeds the remaining balance, the panel keeps the handed-over sum as the payment value and reduces the document value by the excess. The current helper would instead book the whole amount as the document value, so no test can represent change.

I'll move payment and conclusion into the shared `Terminal` helper, which already has `IniciarVenda` and `Vender`. That way the sale test and a new payment test drive the same path. The payment helper computes the remaining amount from `GetValorTotalVendaComDescontoAcrescimoFrete` and `GetValorTotalPago`, and trims the document value when the total paid goes over. It takes the payment form id, and optionally card arguments. When card arguments are present, it goes through `IncluirVendaPagamentoCartao` rather than the plain call. I'd rather mirror the panel's arithmetic than add a change parameter, because the point is that tests pay the way the UI does. The conclusion helper asserts that SEFAZ is online, where the sale test used to compare cStat to 107, then generates and sends the NFC-e.

With the private helper and the inline conclusion gone, `SaleTests` no longer needs most of its usings. The fixture needs data it lacks: a card payment means alongside cash, a credit card payment form allowing several instalments, and one card network so `GetRedeCartaoSeForUnica` finds it. The fixture comment should list these. I'm also moving the SEFAZ stub port, probably to avoid a clash with another listener.

The new test sells quantity 3 of product "10". It pays 50 by card in 2 instalments with authorisation 123456, then hands over 30 in cash. It should pin down that the card payment records 50, and that the cash payment records 25 with 30 as its integral value. In the NFC-e XML it should find tPag 03 at 50.00 with the cAut, tPag 01 at 30.00, vTroco 5.00, and cStat 100.